The form's event handlers carry clutter that makes them harder to read and review. Several button handlers test the same binding source's `Current` for null twice in one condition. The table update calls `ToString()` on values that are already strings. Both websocket reply loops keep an `index` counter that nothing reads. The KrPorter1 dialog is opened through a throwaway local. Please tidy these spots so the code says only what it means. Every request, guard and dialog must behave exactly as it does today: same payloads, same early returns, same modal owner.

`UpdateTable` takes a `Dictionary<String, String>`, so `dic["sfproid"]` is already a string. The `.ToString()` after it, both in the `CodeStateService.Decode` call and in the `foundProgramId` field of the anonymous request object, returns the same string and adds nothing. The guards in `uiSymbolButton4_Click`, the knocks-reset handler, `uiSymbolButton2_Click` and `uiSymbolButton1_Click` each read `listSource.Current is null || listSource.Current is null` or the websocket equivalent. The two operands are identical, so one check gives the same result. In the two reply handlers that fill the connection list, `int index = 0` is declared and incremented on each item but never read. `uiSymbolButton5_Click` stores a new `KrPorter1` in `form11` only to call `ShowDialog(this)` on it.

None of this is a bug. It is noise, and the doubled null test is the worst of it. A reader expects the second operand to be a different source, such as `websocketSource` next to `listSource`, and can waste time wondering whether a check is missing. I considered whether the duplicate hides an intended second condition. The comment in the knocks reset says the guard "only needs some current row" and that the body takes nothing from it. So a single check on the source each handler works from matches what the code means, and I won't invent a new condition.

The one edge case that needs care is a null value. If `sfproid` maps to null, `.ToString()` throws a NullReferenceException inside `UpdateTable` today. Without it, `Decode` receives null and the request carries a null `foundProgramId`. I still need to check how `CodeStateService.Decode` handles null, and whether any caller can actually store null under `sfproid`. If the key is missing, the indexer throws KeyNotFoundException either way. For the counters, `index` is local to each reply block, so the compiler will tell me if anything still reads it. The dialog change keeps `ShowDialog(this)` with the form as owner, so the modal, blocking behaviour stays the same.

Nothing else in the file or project has to change. No signatures move, and the request shapes are untouched: the same field names, the numeric status 0 in the reset handlers, and the string status in the read handler. The `uiLabel9` count text is still built from `obj["data"].Count()`, and `Console.WriteLine(item)` stays in both loops.

A test should pin down that behaviour is unchanged. With a given `sfproid`, `uiTextBox1.Text` holds the decoded value and the find request carries the raw value with `pageNum` 1 and `pageSize` 999999. Each guarded button posts nothing when its source has no current row and posts as before when it does. Both reply handlers produce the same rows and the same "共N条" label.